Calling the parameterless Fill on the MySQL permission data adapter after GetFillParameters, but without setting a value, fails with a null reference. It should instead load all permissions, cache first, so that callers can ask for the parameters without being forced into a single-record fill.

Right now Fill(PermissionDataSet) only checks whether fillDataParameters is non-null. Once GetFillParameters has been called, it takes the keyed path, calls Value.ToString() on the first parameter and passes the result to int.Parse. If nobody has set that Value, ToString runs on null and throws. I want an unset value to count as "no parameters" and fall through to the whole-table load, which tries the cache first. Clearing fillDataParameters somewhere else would change the state of the adapter. Adding a null check on fillDataParameters[0].Value keeps the change local and matches what the other adapters across the providers are getting. The summary comment needs the same update.

Edge cases: a value that is set but non-numeric should still throw from int.Parse. This fix only covers null. Tests should cover three cases. With parameters requested but no value set, Fill loads every permission. With a numeric value, it loads one row. With no parameters, the behaviour is unchanged.